The gap-filling view factory and the session control use misleading or misspelled names, and they make the code hard to read. The imported event aggregator property is spelled "EventAggergator". The factory's view-model parameter is called "cartesian", though it is the session view model and not a cartesian view. A state list is passed around as "currentCai". The session control uses throwaway names such as "s" and "vm". These should be renamed so each name says what the value is. This is a readability cleanup only: behaviour must stay exactly the same.

In the factory, GetControlForView takes a GapFillingSessionControlViewModel named "cartesian". It checks that the view model and its ActiveView are not null and that ActiveView is not an abstract chart. It then switches on ActiveView.StateViews. The Cumulative, CumulativeBinning, Combination and MemoryPruning cases go to GetLineSeriesView. MedoidIllustration goes to GetCumulativeView. The name "cartesian" suggests a CartesianView, which is misleading right next to the casts to CartesianPointView and CartesianView. GetLineSeriesView also receives the IGapFillingStateList as "currentCai". The public method calls the same list "list", so the one value carries two names across a single call. The imported IEventAggregator property is misspelled "EventAggergator".

I plan plain renames. The parameter becomes "viewModel", "currentCai" becomes "list" in GetLineSeriesView and its two lambdas, and the property becomes EventAggregator. In the session control, "s" becomes "calculatorCaption" in MarkByWs and "entryOptions" in the StateEntryOption check. "vm", which holds the old DataContext before it is replaced, becomes "previousViewModel". That name matters because a fresh "viewModel" is created alongside it, and the two are easy to confuse. I am renaming rather than restructuring, because no logic is wrong here.

The one rename with reach beyond its file is the public, [Import]-decorated EventAggregator property. MEF matches the import by type, so composition is probably unaffected by the new name. Any code that reads or assigns the property by its old name will break, though, and I still need to search the solution for "EventAggergator", including XAML bindings and tests. The other renames are locals, lambda captures and parameters. Parameter names can matter to callers that use named arguments, so call sites of GetControlForView still need a look for a "cartesian:" argument. The captured "list" in the FocusedPointsChanged and DetailsWindowRequestedForPoints handlers must still refer to the same parameter, and it does, since only the name changes.

Behaviour must not change, so testing means confirming that nothing shifts. An existing or simple test of GetControlForView should still return null for a null view model, a null ActiveView or an abstract chart. It should return a line view for the four line-series state views, and should forward the same list to SelectChemicalsRequested and RequestPointDetails. For the session control, rebuilding the data context should still carry the previously selected StateViews into Initialize and still call ExtractTransitionedOptions when a previous view model exists.